The file check behind poster and QR image upload is named as if it detects compressed archives, but it only accepts image extensions (.jpg, .jpeg, .png, .webp). Several upload controls share this misleading name, and a nearby comment repeats it. Anyone reading or extending the upload code may wrongly think archives are expected. The name should describe what the check really accepts, and behaviour must stay the same.

In this control, `IsCompressedFile` lowercases the file extension and returns true only for .jpg, .jpeg, .png and .webp. It gates three paths: the drag-over handler, which uses `files.Any(...)` to decide whether to show the copy effect; the drop handler, which uses `files.Where(...).Take(1)` to upload just the first image; and the file-dialog path, which calls it on the chosen file before `HandleFile`. Nothing in it deals with archives, so the name is simply wrong, and it probably came from copying a compressed-upload helper. I am renaming it to `IsImageFile` and leaving the extension list and every call site's logic alone. That includes the method-group usage in `Any` and `Where`. I prefer a rename to adding a separate image check next to the old one, because a second predicate would just duplicate the same list.

The same helper with the same wrong name lives in two other CustomUi controls. One of them calls it through a lambda rather than a method group. All of them should be renamed together so the names stay consistent. The Chinese comments above the method and in the drag-over branch still say "压缩文件" (compressed file), so they should be corrected too. Since the behaviour does not change, a test only needs to confirm that those four extensions, in any letter case, are still accepted and that others are rejected.